The enemy AI's obstacle check is lopsided. One of its two forward-looking rays starts 7 units ahead of the enemy instead of 7 units to its right, so obstacles on the right side go unnoticed. The red debug ray drawn for it also points somewhere the check never looks. I want the two forward rays to cover the left and right flanks evenly, and the debug lines to show where the casts really happen.

Right now the obstacle test in EnemyAi casts two forward rays of length range. The first starts at transform.position + transform.forward * 7 and the second at transform.position - transform.right * 7. The red debug rays, though, are drawn from +right * 7 and -right * 7. The cause is a typo: forward was written where right was meant. So the right flank is never probed. The first ray just starts further ahead along the centre line, and a comment even records the mismatch. The fix is to change forward to right in the first cast, which makes the pair symmetric and matches the debug drawing. Once they agree, the comment is stale and should go.

The || short-circuit stays as it is. If the right ray hits, hit holds its result; if it misses, hit holds the left ray's result. A test should place an obstacle ahead and offset about 7 units to the right. It should check that the branch tagged "Obstacles" now fires, and that the result for an obstacle on the left is unchanged.